The shop purchase test in Room006 has a blind spot. After buying the 300-coin item, the script tells the player to refresh his coin balance, and the test expects "4,700". But that is probably the same figure the client already shows after paying, so the check passes even if the refresh never reads the server. I want this step to prove that the refresh shows the server's balance. The later award step should still end on 4,950.

Today the test confirms the purchase by checking that the script hears "top_silk_01" in purchased_items and that the item is in data.Accounts[1001].Items. It then sends client_refresh_balance with award_type "coin" and waits for "4,700" in the coins text. Next it adds 250 coins to the server account and sends client_award_notification with coins 4950, waiting for "4,950". Because the server's balance right after the purchase probably equals what the client already worked out for itself, the refresh step proves nothing. A client that ignored client_refresh_balance would still show 4,700.

I'll make the server's balance move on its own between the purchase and the refresh. Under data.Lock I add 50 coins to account 1001 before sending the refresh. Then I expect "4,750" both in the until command and in the screen assertion. That number can only show up if the client actually fetched the balance from the server. I also update the comment to say the player reads the server's balance, which by then is 50 coins higher.

The award step has to stay consistent. The notification hard-codes coins 4950 and the final wait is on "4,950", so the server-side top-up before it drops from 250 to 200. That keeps the account matching what the notification reports. The rest of the test stays as it is: the confirm panel, the 300 cost, the purchased_items hint and the final until "4,950". Nothing outside this test needs to change.